The public flag on UnityAdsExample that reports a finished rewarded video is misspelled "AddFinished". That reads as "add finished" and misleads anyone working on the ad flow. It should be spelled as "ad finished", with every manager that polls it and every comment that mentions it kept consistent.

UnityAdsExample exposes a public bool that its result handler sets to true when ShowResult.Finished comes back from a rewarded video. The managers poll it in Update, clear it, and then grant the reward. RunnerScoreManager adds a life, RollingGamePlayManager resumes the level, and RollingBoardManager unlocks a surface. The field is named AddFinished, a typo for AdFinished. I rename it to AdFinished rather than adding a correctly spelled property that forwards to the old field, because the typo would then survive and two names would exist for one flag.

It is a plain public field, so every reader and writer has to change in the same step or the build breaks. I update the class summary and the comments in the managers that cite the old name. I should also search the project for any remaining reference, including scene or prefab data, though a field on a plain class is probably not serialized. Behaviour does not change: the flag is still set only on Finished and is cleared by the caller. A test only needs to confirm the project compiles and that a finished rewarded ad still triggers each manager's reward once.